The effective depth reported for a stored beam section is wrong whenever the top and bottom reinforcement differ. When the top is in tension, the depth comes out using the bottom steel quantity, and the reverse when the bottom is in tension. The effective depth should be the centroid depth of the tension-side bars. Every capacity and design check that relies on it is off otherwise.

Depending on which face is in tension, the effective-depth routine for a rebar record gathers the first-layer area and count and the remaining second-layer area and count for that face. It then calls GetEffectiveHeight with the height, a total steel area, those layer values, the first-layer height and the spacings. The total area argument is crossed: the top-tension branch passes botAs and the bottom-tension branch passes topAs, while the layer areas and counts come from the correct face. The centroid weighting is therefore mixed with the other face's total. It only comes out right when both faces carry the same steel, which is probably why it went unnoticed. The fix is to pass topAs in the top branch and botAs in the bottom branch. Nothing else in those calls needs to change for this.

A test should use an asymmetric section so the swap shows. With 4-P20 in the first top layer, 2-P20 in a second top layer, only 2-P20 at the bottom, P10 stirrups and cover 25 in a 600 beam, the top bars sit at 555 and 515 from the bottom face. So d with the top in tension must be (4·555 + 2·515)/6. The test should register P10 and P20 in the rebar table on a fresh model, call BeamDesigner_ACI.INST.GetEffectiveDepth with the top flag, and check the result to three decimals.